The main form uses designer-default names like linkLabel2, linkLabel3, toolStripMenuItem4/5/6 and button1-3 for its link labels, menu items and buttons, and the event handlers carry the same names. Nobody can tell what a control or handler does without opening the designer. Controls and their click handlers should be renamed after their purpose, with no change in behaviour.

Right now the Help menu handlers are toolStripMenuItem4_Click, which starts a Process to open the help document; toolStripMenuItem5_Click, which shows the Version form with ShowDialog; and toolStripMenuItem6_Click, which clears UWFExclusionsList as its first step. The link handlers are linkLabel2_LinkClicked_2 and linkLabel3_LinkClicked_1, and each calls Process.Start on a documentation URL. I'm renaming these to match the controls they serve: userGuideToolStripMenuItem, helpAboutToolStripMenuItem, quickExitToolStripMenuItem, ExclusionsNotAllowed and UWFDocumentationLink. That way a handler's name says which control it handles. Only the names change; the bodies stay exactly as they are.

Renaming by hand isn't enough in WinForms. The designer file builds the controls and hooks up events using these names. So the field declarations need to change too, including fixing ExlusionsNotAllowed to ExclusionsNotAllowed. Every `+= new EventHandler(...)` line also has to point at the new method names. If a subscription is missed, the build fails, or a click still runs the old method if it stays. The _1/_2 suffixes mean similarly named handlers exist in other partial files, such as OverlayFAQLink_LinkClicked and OverlayFAQLink_LinkClicked_1. Keeping the suffix on UWFDocumentationLink_LinkClicked_1 avoids a clash with the existing UWFDocumentationLink_LinkClicked. The check afterwards is that the project builds and that each menu item and link still opens the same target. Quick Exit should still clear the list first.